In the simulated mainboard firmware-update-complete response, a local JSON object carries the unclear name `tomatJson`, which says nothing about what it holds. It should be named for what it is, a firmware update status message, so readers of the simulator follow it easily. Behaviour must stay exactly the same.

SendMainboardFwUpdateCompleteResponse builds a JObject with resource "firmware_update_status", action "update_firmware" and method GET. It serializes that object and ASCII-encodes it, then sends it through SendResponse as a JsonResponseMessage. The object is held in a local called `tomatJson`. The name is unclear and points to nothing in the payload. This belongs with a wider sweep of vague locals across the codebase, such as `c`, `d`, `str` and `temp`, which are getting descriptive names.

I am renaming the local to `updateStatusJson` to match its "firmware_update_status" resource, and updating its one use in the JsonConvert.SerializeObject call. Nothing else reads it, because it is scoped to this method. The payload keys, values, encoding and send path all stay unchanged, so the bytes on the wire are identical. No new test is needed. If a simulator test already checks this response's JSON content, it should keep passing as it is.